The JPEG XR image class no longer builds. The IFD class it uses now wants one more argument when it is created. The TIFF field-type enumeration is also no longer reached through the `Exif` qualifier this file uses. Until this is fixed, nothing in the project that depends on the class can be compiled or shipped. That covers reading pages, adding pages, and the Photoshop/IPTC metadata handling. The class should compile again and behave exactly as before. It must load the root IFD, create a first page when none exists, and read and write the Photoshop resource block.

This class builds its root IFD in two places. One is while parsing, when `_TiffStart` is greater than zero. The other is when a page is requested and `_Root` is still Nothing. In both, it calls `New JPEGXRIFD(Me, Me, tis, _TiffStart)` with four arguments. The IFD constructor now takes a fifth, string argument, so both calls fail to compile. Separately, four spots in the IPTC and Photoshop code pass `Exif.TIFF_IFDType.BYTE` to `ValueBySpecialIFDTypeArray`. These are the IPTC removal path, the setter that writes the MD5 into the name resource, and the getter and setter for the resource data. That qualified name no longer resolves, probably because the enumeration now sits directly in a namespace this file already sees.

For the constructor, I pass an empty string at both root call sites. I take the new parameter to be something like a name or path that locates an IFD within its parent chain. For the root, an empty value is the natural "top level" marker, and child IFDs probably build theirs from the parent's. I prefer an empty string over Nothing so that any concatenation or comparison on that value elsewhere does not hit a null. That is still worth a quick look in the IFD class, to confirm "" is what it expects for the root. I considered adding a four-argument overload to the IFD class instead. I decided against it because it would hide the new parameter and let callers silently skip it. The two call sites here are easy to update explicitly.

For the enumeration, I drop the `Exif.` prefix and write `TIFF_IFDType.BYTE`. I don't add an alias import, because that would keep a stale path alive and differ from how other files probably refer to it now. The value itself is unchanged, so the byte-array conversion of the PhotoshopSettings tag, and the `App13` parsing built on it, behave as before. Other files that construct this IFD type, or qualify the enum the old way, will need the same treatment. A project-wide search for both patterns will tell me how far that reaches.

There are a few edge cases. The page path sets `ImageType` to 2 on a freshly created root only when the tag exists, and the new argument does not affect that. When the PhotoshopSettings tag is missing, the getter still returns an empty byte array before any conversion happens. When the tag is missing or empty in the setter, the code still builds a new `App13` with `IsJPEG = False` rather than parsing. None of these branches depend on the renamed enum except where a tag is actually present.

A test should load a JPEG XR file with a root IFD and check that page 0 is found. On a file without one, it should request a page and confirm a root is created. It should round-trip the Photoshop name-resource data: set it, read it back, and clear it. It should also set the MD5 value and confirm the IPTC tag deletion path still updates the App13 block, proving the BYTE-typed reads behave as they did.